At startup the game goes straight to loading the local bundle manifest and starting Lua. It never asks the server for its config or server list, and it never brings the data up to the server's resource patch. Players therefore start on whatever data shipped with the build. The start should first read the server config and list, download and apply any pending patch, and only then load the data and run Lua. If the server or the update fails, the game should still start offline.

Right now `Start` initialises `AppSceneManager` and immediately calls `resourceManager.Initialize(LoadManager.DATA, OnResourceInited)`. The per-frame `Update` only pumps the scene queue, requests, thread callbacks and timers. `ServerManager` and `VersionManager` exist, but nothing starts them. Nothing drives `VersionManager` or `AppUpdateManager` each frame either, so their queued work would never advance.

My plan is to hook both managers' `onMessage` callbacks and start the `GetServerConfig` and `GetServers` coroutines. On `GetConfigSuccess` I point `LoadManager.serverUrl` at the config's `resPath`, run `CheckLocalVersion`, and start the `UpdateVersion` coroutine. On `GetConfigFaild` I go straight to resource init. On the version side, `Finish` and every failure message (check, download, unzip) all lead to the same resource init, which I pull out into `StartResources`. This keeps the offline path identical to today's behaviour. I'm choosing not to wait for the server list: it only matters for login, and a missing list (`NoServer`) shouldn't block the game. I'll also log each message so the ordering can be observed. Edge case: the manifest must not load before the patch is unzipped, so resource init happens only after a terminal version message or a config failure. Another message arriving after one of those could trigger a second init. That's probably unlikely, but worth a look.

Other changes follow from this. The test `World` has no server, so it needs the config and web URLs pointed at a closed local port so that start goes offline quickly. A host-process test should serve a config, a server list, a `versioninfo.txt` and a patch zip. It should then pin down the ordering: config success before `Finish`, and both before Lua reads the patched file. It should also check that the persistent `version.txt` ends up at the new version.